When the configuration grid runs under Mono, ticking a check box does not take effect straight away. The change only registers once the user leaves the cell, so the row's settings fall behind what is on screen. The combo columns also need to behave the same under Mono. Edits should apply the moment they are made on both .NET and Mono.

Today the grid commits non-text edits from CurrentCellDirtyStateChanged: if the current cell is not a DataGridViewTextBoxCell, it calls CommitEdit. That makes CellValueChanged, and so OnCellValueChanged, fire at once for check boxes and combo boxes on .NET. Under Mono, a check box apparently reports its change through the click alone, so the dirty-state event probably never arrives and the value waits for cell exit. I plan to pull the existing lambda into a single EventHandler named commit and hook it to both CurrentCellDirtyStateChanged and CellContentClick. That keeps one rule, that text cells are never committed early. CellContentClick passes DataGridViewCellEventArgs, so it needs a small wrapper lambda. When both events fire on .NET, the second CommitEdit should have nothing left to commit, but I want to check that OnCellValueChanged does not run twice.

AddComboColumn currently fills column.Items with an array. I'll bind DataSource to a list built from the items instead, probably because Mono handles that more reliably. A test should check that a check box click updates the row config before the cell is left, that typing in a text cell still waits for cell exit, and that combo choices show the same items as before.